The ledger screens in LedgerShow still build their cheque-status filters from the cheque status enum under InDoc, using its NonCashed member. Cheque statuses are supposed to come from one shared place. The ledger should get them from the common account types, the same as the other screens, so that this screen's cheque filters cannot drift from how statuses are defined elsewhere. The filtered results must stay the same: uncashed cheques, plus jozi-received ones where that already applies, with the same date and account conditions.

Today LedgerShow builds its cheque SQL filter text from InDoc.ChequeStatus.NonCashed and InDoc.ChequeStatus.JoziReceive. It does this in three places: the dated branch (Status in NonCashed/JoziReceive with ChequeDate later than txtDateNow in yyyy/MM/dd, style 111), the plain Status= branch, and the outer Else branch. That branch adds the AccChequeInCredit subquery on TotalID and the optional ControlID and DetailID filters when they are above 0. I want every one of these to reference AccTypes.ChequeStatus instead, where the uncashed member is called UnCashed.

The filter goes straight into SQL as a number, so the thing that matters is that AccTypes.ChequeStatus.UnCashed and JoziReceive have the same underlying values as the InDoc members they replace. I still need to check that, because a mismatch would quietly change which cheques the ledger lists. I keep the filter structure as it is: the date format and CONVERT style stay paired, and the sub-account conditions stay. Only the enum source changes.

This is part of a wider move of shared types. LedgerElectronic now refers to ShowDocHandler and ShowDocEvent as nested members of LedgerShow, so those types probably need to live inside LedgerShow. Any remaining users of InDoc.ChequeStatus or the old unqualified names need a look too. To test this, I would build the ledger with and without the date option and compare the resulting filter strings, and the rows they return, against the current behaviour.